The admin API handlers are split across several private wrapper classes. Each file has its own name for the same "check the caller's capability" step (coj, Br, RequireCap) and for the signing-key lookup (coi, SigningKeys.ActiveKeyJsonAsync). Some handler names also don't match what the endpoint does: "settings" for a list of alert rules, "save" for creating a rule, "issue" for refreshing a lease. This makes the handlers hard to follow and to wire up.

I want every handler reachable the same way, with one clearly named capability check and one signing-key lookup shared by all files. Handler names should describe the action. Behaviour, status codes and required capability levels must stay exactly as they are.

In this file the workspace, alert, offline-lease, machine-deactivation and checkout handlers are instance methods on a private sealed partial class ApiHandlers nested inside Program. Every one starts by awaiting coj(ctx, capability, team, db), returns the denial if there is one, and only then uses who. The lease handler also calls coi(lic.TenantId, lic.Product, db) to get the signing key. The other files repeat the same pattern with different names: a nested Endpoints class calls Br, and the static Endpoints class pulls RequireCap and SigningKeys.ActiveKeyJsonAsync through a using static of HubAuth. They are one concept under three spellings, and coj, coi and Br say nothing about what they do.

The nested instance classes don't hold any state. The handlers only use their parameters, so the wrapper just adds an object someone has to construct before the routes can be mapped. I'll remove the ApiHandlers wrapper and make each handler an internal static method directly on the partial Program. The two helpers get descriptive names: RequireCapabilityAsync and ResolveSigningKeyAsync. Files that stay in the static Endpoints class can then reach them with using static Program instead of HubAuth.

The alternative would be to keep the nested classes and only rename the helpers. That would leave two different wrapper shapes, one an instance class and one static, and would still need instances for routing. Making everything static on Program is the smallest step that gives one calling convention across all handler files.

While I'm in here I'll rename the handlers whose names are misleading. GetAlertSettingsAsync becomes ListAlertsAsync, SaveAlertRuleAsync becomes CreateAlertRuleAsync, IssueOfflineLeaseAsync becomes RefreshOfflineLeaseAsync, and CreateUpgradeCheckoutAsync becomes CreateCheckoutAsync. The sibling files get the same treatment, for example UpsertTierAsync to UpsertProductTierAsync, and ListTransfers to GetLicenseTransfersAsync. The capability levels must not move. Rename, alerts, SMTP, test alert and checkout require Own. The lease and deactivation handlers require Manage. The bodies stay as they are, including the order of steps in the lease handler.

I'll leave the method bodies at their current indentation even though the enclosing class level goes away. The compiler doesn't care, and reflowing would bury the real edits in whitespace. A separate formatting pass can fix it later.

Other code has to follow. The route-mapping code almost certainly refers to the old instance methods and old names, so it needs updating to the static names. Anything else that calls coj, coi, Br, RequireCap or ActiveKeyJsonAsync needs a look, and the old helper definitions need to collapse into the single shared pair. Tests that reference the old handler names will need the new ones.

A test should pin down a few things:
- Each endpoint still returns the denial unchanged when the caller lacks the required capability, at the same level as before.
- The lease endpoint still answers 503 with the tenant-not-found message when no signing key resolves.
- The rename endpoint returns Id, Name, LogoUrl and Onboarded.
- The rule endpoint echoes Event, Enabled and Recipients.
- Every route resolves to a handler at startup.